Items in a hero's battle bag cannot be used as actives today. The prop table has no way to say which skill an item casts when used, so the game cannot tell usable items from passive ones. Items should be able to name a use skill in their table row, so that battle can check whether an item is usable and cast the right skill.

BattleProp reads level, owning hero, model, SellMoney, BuyMoney and the "|"-separated modifier ids from its XML node, and nothing else. Nothing ties an item to a skill. The new usability checker in the hero logic has to decide whether a bag item has an active at all before it looks at hero state, item count or cooldown. That needs a field on the prop. I add a public UseSkillID and parse it in the same place as the prices, reading the "UseSkill" attribute with a default of 0. The checker then treats an item as usable only when it is a BattleProp with UseSkillID greater than 0.

The default of 0 matters most. Every existing row without the attribute keeps parsing and stays passive, so no table edit is forced. I keep it a plain int like the price fields rather than building a skill reference, because skill lookup belongs to the caller. The class summary needs updating to mention prices and the use skill. Tests should pin two things: a row with UseSkill set yields that id, and a row without it yields 0, so the checker reports it as not usable.